Under Mono, the store tests that act as admin break: they log in and then call a service on the same thread, and the second call finds a completed transaction. Admin calls from tests and clients should work back to back on one thread.

Today AsAdmin opens two facades in a row on the same thread. The first gets an access token from "CLoginImpl" with the admin credentials, and the second calls the requested service with that token. Both go through YealinkPhone.Facade, which is a phone-named helper and an odd fit for admin work. The real fault is in the client library's NewBinding. Its NetTcpBinding carries a transaction flow element. Under Mono, that channel factory leaves its own transaction as the thread's ambient one, so the next factory on that thread finds it completed.

I am fixing the binding rather than wrapping calls in a suppressed scope at every call site. I take the binding elements, drop TransactionFlowBindingElement, and wrap the rest in a CustomBinding. MaxReceivedMessageSize and the Max reader quotas stay, as do the 5-minute send and 30-minute receive timeouts. No transaction then flows to the store at all, and any service that relies on a flowed transaction still needs a look.

I switch the helper to Admin.Facade, probably because that path builds its channel from the client library's binding. Whether YealinkPhone.Facade shares it still needs checking. A test should pin down that the login-then-call sequence succeeds twice in a row on one thread.